The chandelier test only checks that a struck chandelier falls. Nothing checks that it stays put when something merely bumps into it while hanging. A hanging chandelier should survive a creature brushing against it, such as the player's body: it should not fall, die, or hurt anyone. Without a test for this, a regression could go unnoticed.

Today the test finds the corridor chandelier and the ground collider under it. It strikes the chandelier from below with GameBoot.Strike, waits for isDead, and then records the player's health before checking the fall. Collision handling is only exercised after the chain lets go. Nothing covers a plain bump while the chandelier still hangs, and that is where it would most likely go off by mistake. I want the test to bump it first and confirm nothing happens.

To do that I send OnCollisionEnter to the chandelier with a Collision whose collider is the player's body, taken from the object tagged "PlayerCollisionObject". I chose the player because it is a real creature collider already in the scene, so I don't have to spawn another one. After one PlayerLoopRunner.Frame I assert three things: the chandelier still exists, it is not isDead, and gh.playerLiving.Health is unchanged. So health has to be read before the bump. The later read after the strike becomes a reassignment of the same variable, and the rest of the test stays as it is.